Three things go wrong today, and each needs a test. First, a frame that rests on a line spring probably prints a complaint to the console every time it is baked into the SAP model, even though the spring is assigned correctly. Baking should be silent. Second, importing a text model file should read a material's elastic modulus and convert it from tonne-force per square metre to pascals, as density is already converted. Third, a load-combination row that ends on a pattern name with no factor after it should still count, with a factor of 1.

The existing bake test builds a frame B1 between two nodes, bakes it, checks its end points, moves its end node, bakes it again and checks the points once more. It never gives the frame a line spring. So the path that assigns a spring to a frame object is not covered here. The complaint printed on every bake is probably a message from that assignment, perhaps an "already defined" or lookup warning that comes up on the second pass. I still need to look at where the frame's bake handles LineSpring before I can say which call prints it.

To expose this, I give the beam a SAPLineSpring named "LS", using the constructor's 1000 value and tension-compression for both spring types. While both bakes run, I send Console.Out to a StringWriter. I then restore the original writer and assert that the captured text is empty. I restore before asserting so that a failure message from xUnit is not swallowed. This pins down the behaviour that matters to a user: a bake with a spring on it is quiet. I could instead assert on the spring assignment through the API. But the complaint is the symptom, and a silent bake across both passes catches it whatever call produces it.

The import test writes a small file of keyword rows. The C30 material row currently has only density and Poisson's ratio. I add an elastic modulus field of 3000000 in the file's tonf and metre units. The test expects c30.E to equal 3e6 × 9806.65 to three decimal places, which is the same tonf-to-newton factor the density check already uses. The importer probably either drops that field or leaves it unconverted. The fix should apply the force-per-area conversion so E lands in Pa. The existing density and ν assertions stay, so they guard against the new field upsetting how the rest of the row is parsed.

For the load combinations, ULS already runs over two rows: DEAD at 1.35 on the first and WIND at 1.5 on the second. I extend the second row so it ends with a further pattern keyword and "DEAD" but no factor keyword after it. The parser probably reads pattern and factor as pairs, so a trailing pattern with no factor is either lost or throws. The wanted reading is that the missing factor defaults to 1. The expected list becomes DEAD, WIND, DEAD with factors 1.35, 1.5 and 1.

This also covers an edge case. The same pattern appearing twice in one combination must stay as two separate entries, in file order, not be merged or deduplicated. The Modal case on the following row must still parse as a modal eigen case, which shows the trailing name does not run over into the next record.

Other code in the same area is being adjusted alongside this: profile morphing, tapered lofts, storey result lists and hollow-profile fillets. They do not touch these three behaviours, so nothing here needs to follow them. The production changes, meaning the silent spring assignment, the modulus field and its unit conversion, and the default factor, are in the import and bake code, and that code still needs a look to confirm where each one belongs.